The exposure projections in the risk add-on tally pending same-direction order quantities in floating-point counters, then truncate them back to whole contracts when they return. Contract counts are whole numbers, so the detour through floating point and the final cast only add noise and a chance for truncation surprises. I want these tallies kept as whole-contract counts from start to finish, with the returned projections unchanged. Alongside this, I want to tidy redundant locals and unused brushes elsewhere in the add-on.

Three helpers project exposure: the pre-submit check that ends with Math.Abs(current) + pending + Math.Max(0, qty), the follower projection that excludes the current order, and GetProjectedMasterExposureExcludingCurrent. Each declares its pending accumulator (existingPending, masterPending) as a double, fills it while holding the account's Orders lock, and casts it with (int) in the return. The order quantities being added are probably integer contract counts, such as remaining quantity after fills. So the double type buys nothing. The cast is there only to get back to the int return type, and if a fractional value ever crept in, it would silently truncate toward zero.

The fix is to declare the accumulators as int and drop the casts in the three return expressions. I'd rather fix the type than keep the double and round at the end: rounding would make it look as if fractional contracts could happen. I still need to check that everything added inside the loops is an int expression. If any term is a double, the compound addition would not compile, and I'd want to know that rather than hide it. The early returns for reversing or flattening orders are untouched.

In other files I'm also inlining a single-use const OrderEntry into the CreateOrder call, using requestedQty directly instead of copying it to share, and removing two brushes that are never used. A test should pin the example in the comment: short 1, a working sell of 3 with 1 filled, and a qty of 2 should still project to 5. It should also show that an opposite-direction order still returns the absolute current position.